The RT_PCB enums cannot describe coverlay or solder-mask dielectrics, nor physical back-drill layer pairs. Because of this, the layer stack manager's import and export code cannot map those board stackup features. The enums should cover these values, and their First/Last range constants should take them in.

Today TDielectricType stops at eFilm = 4, and TDielectricTypeConsts.Last points to eFilm. TDrillLayerPairType ends with the implicitly numbered eDrillLayerPairType_Exact, and its Last constant points there. The layer stack integration now imports and exports via spans and dielectrics. It needs dielectric kinds for coverlay and solder mask, and a drill pair kind for physical back-drill. The TViaType enum grows in the same way with eViaPhysicalBlind and eViaInPad. So I add eCoverlay = 5 and eSolderMask = 6. I add ePhysicalBackdrillLayerPairType after eDrillLayerPairType_Exact, so every existing value keeps its number.

I append at the end rather than insert, because code or stored data probably depends on the numeric values. Appending also means the Last constants must move to the new final members, or any loop or range check bounded by First..Last would drop them. A test should check that each Last equals the highest member, and that the existing values are unchanged. Whether anything else switches over these enums without a default still needs a look.